A board in the machine configuration cannot yet name an add-on device that lives in its own assembly. I want to declare such a board with AHODll, AHONamespace and AHOClass attributes, plus optional AdditionalParameter children with Name and Value. The emulator should then load that class and drive it like any built-in device, passing the parameters to its Init when any are given. A relative AHODll path should resolve against the configuration file's folder, so a configuration and its add-on can move together. This lets people add hardware without rebuilding the emulator.

The AHO device class already has the fields b and m, and an Init override with five arguments. It also uses assembly, type, instance and a methods array. Its calls probably reach the add-on through methods[0] and the other entries by reflection. Nothing fills those fields from the configuration, though, and the device factory has no "AHO" case. So a board of that type cannot be built today. What is missing is a constructor that takes the board ID and does the loading.

I read the three attributes with Program.GetConfigurationAttribute, keyed on the board ID, and default each to "". The AdditionalParameter children are elements, not attributes, so I load Program.configFileName into an XmlDocument. I select the children under the Board element whose ID matches, using the same section path. Each Name/Value pair goes into ahoConfig.additionalParameters. The pairs are also joined as "name=value" with ';' into additionalParametersString, so an add-on gets one plain string and does not depend on our types. For the DLL path, I first run the name through Program.NormalizeFileNameToDefaultPath. If the result is still not rooted, I combine it with the full directory of the configuration file. I then call Assembly.LoadFrom and Activator.CreateInstance. GetType is called with throwOnError true, so a wrong namespace or class name fails right away with a clear message, not a null later.

The add-on's Init signature depends on whether there are parameters. I build the six-type array ending in string and cut it to five when there are no pairs, so methods[0] finds the matching overload. Read, Write and Peek are looked up by their fixed signatures. The device setup code must match this choice. It has to cast to AHO and call the six-argument Init with the string only when that string is non-empty, and otherwise keep the current five-argument call. The base device type probably needs a six-argument Init for that call to compile, so I still need to check it. The factory also needs the "AHO" case that passes boardId.

Some edge cases stay open. A value that contains ';' or '=' makes the joined string ambiguous. A missing AHODll gives an empty path and a load failure. An add-on that lacks Peek, or has the wrong Init overload, leaves a null entry in methods. Tests should build a small add-on and load it from a configuration. They should check that a relative AHODll resolves against the configuration folder, and that two parameters arrive as "a=1;b=2" through the six-argument Init. They should also check that a board with no parameters uses the five-argument Init, and that Read and Write reach the add-on through the mapped address.